After the move to the newer .NET runtime and the renamed window properties, several menu actions in the main window stop working. The store menu entry throws instead of opening the browser. Picking an open markets, ladder, multi-bet, chart, grid, video or exchange chart window from the windows menu no longer brings it forward, because the lookups use the old field names. Turning the live scores window on only records the option and does not show the window. All of these should work again, and the file should build against the current namespaces.

This file handles the main window's menu clicks. The store entry ("10") calls Process.Start with a bare URL. On the newer runtime UseShellExecute defaults to false, so a URL is not passed to the shell and the call throws instead of opening a browser. The other windows in the app have the same call. The fix in each place is to build a ProcessStartInfo for the URL with UseShellExecute set to true. That keeps the existing behaviour of opening the default browser and adds no helper, which is why I prefer it over writing a shared launcher for a one-line call.

The default branch brings a window forward from a prefixed menu tag. "e_" matches a markets window by event_id. "l_", "m_", "c_", "g_", "v_" and "h_" match their window lists by market_id. Those snake_case members are being replaced by EventId, MarketId and a Market object on the window classes, so these lambdas need updating. Ladder, multi-bet, chart and grid windows can be opened either from a plain id string or from a Market; the Market overloads build a composite "EventId|MarketType" string. So a window may hold its identity in MarketId, or in Market.Id, or in both. For those four kinds I match when MarketId equals the tag value, or when Market is non-null and its Id equals it. The null check matters because a window opened from a string may have no Market object.

Video windows are built from a Market, and the new OpenVideoWindow tags the menu item "v_" plus market.Id. So I match video windows on Market.Id. I do the same for exchange chart windows, but how those are constructed still needs a look to be sure Market is always set. The first match still wins, and a click with no match still does nothing. I also update the comment above the prefixes so it names the new members and says which windows match on what.

For live scores, the branch that turns the option on sets wtFactory.UserOptions.IsOpenLiveScoresWindow to true but does not show toolWindow. The window therefore stays hidden, or stays minimized if it was minimized before. I call Show on toolWindow and set its WindowState to Normal before recording the option, so turning the option on actually shows the window on screen. The else branch is left as it is.

The using block needs cleanup for the build. The WindowsAPICodePack Shell imports and the OBRETIX.Core sub-namespaces (ApiModels.Session.SystemVideo, Enums, Ext, HorseRacingBetfairModels, Model, SoccerBetfairModels) are no longer needed here. OBRETIX.Util becomes WT.Util, as it does in the sibling windows. Elsewhere the InterfacesEnum members become Ladder, Grid and Markets. The window classes also have to expose EventId, MarketId and Market for these lambdas to compile; that part still needs checking across the other window files.

For tests, I want to pin down four things. Each "l_"/"m_"/"c_"/"g_" tag should find a window whether it was opened by id string or by Market. A window with no Market and a different MarketId should not match, and it should not throw. "v_" and "e_" tags should find the right window. Turning live scores on from a hidden or minimized state should leave toolWindow visible and in the Normal state. The URL launches are hard to unit test, so the store entry needs a manual check that it opens the browser without an exception.